On the returning-player calendar page, the reward button becomes clickable for the next reward slot even when that day's mission is not complete yet. Players should only be able to claim once the mission is done. Also, the lobby red dot should refresh when the page closes.

After a reward is claimed, the code marks the slot at index + 1 as the next claimable position, with m_rewardIng. It always copies that mission's missionID into m_missID and sets m_rewardButton.isEnabled to true. It never checks the mission's completeStatus. So the button is live for a mission that is not yet complete. I'll compute whether m_missionList[index + 1].completeStatus equals AchievementCompleteStatus.COMPLETE. I'll use that for isEnabled and set m_missID to the ID only when complete, otherwise 0, so nothing stale gets requested. The in-progress marker stays active either way, since it marks position, not claimability. I'll still check that 0 is not a valid mission ID.

Separately, OnHide is declared private and calls base.OnHide(). That reads like an intended override of UIBasePage, but it probably never runs through the base class, so RequestLobbyRedDot is skipped. Making it a public override fixes that, assuming the base method is virtual and public. A test should cover incomplete versus complete next missions and the red-dot request on hide.